Some test comments describe how frmMain opens each screen by pointing at odd-named helpers (EmployeeFactory.lgy, EmployeeSalesViewFactory.lme) instead of the form the test actually builds. The comments should name the real construction (new frmnhanvien, new frmxemvantaynhanvien), so readers can match each test to the menu action it mirrors.

The tests build screens directly. Employees() returns Ui.InTab(new frmnhanvien { TAIKHOAN = "admin", EmployeeId = "1", ID_CHUCNANG = "" }). The comments above that helper and above Identify are meant to tie each test to frmMain.OnEmployeeClick and OnEmployeeFingerprintClick. They still say the forms come from EmployeeFactory.lgy() and EmployeeSalesViewFactory.lme(). Those names are unclear, and a reader cannot easily check them against the setup that follows. I rewrite each comment to name the constructor directly: new frmnhanvien() and new frmxemvantaynhanvien(). I keep the rest of the description: TAIKHOAN, EmployeeId and ID_CHUCNANG are set and the form is shown in a tab.

I change only comments, so test behaviour stays the same and there is nothing new to test. The same cleanup is needed in the other test files. The debt-limit comment should say new frmgioihanghino(), the modal report dialog comment should say ShowDialog, and the VIP card note should drop the unclear EmberProbe/OnyxLedger names. I still need to check that frmMain really creates these forms with new, so the comments stay accurate.